The settlement/qaid document command service still calls several shared services by their old Sila-prefixed names: workspace authorization, failure diagnostics, branch scope and branch service. Those services now go by the product's Velrato naming, and other forms and helpers are being moved over at the same time. This class needs to follow so the project builds against one set of names.

Nothing else should change. Authority capture, permission and branch checks, the SQL filters they produce and the diagnostic keys must all behave exactly as they do today.

Today this class leans on four shared services under their Sila names. `SilaWorkspaceAuthorizationService.CurrentUserNumber()` and `CurrentPermissionIdentity()` are read when the authority is captured into `CurrentAuthority`. They are read again in `AllowsContext`, where `Actor` and `PermissionIdentity` are compared against the live values. `SilaFailureDiagnostics.Capture` logs the swallowed exceptions under "settlement.authority.capture" and "settlement.account.check". `SilaBranchScope.BookAllowed` and `ReportFilter` gate branches and build the `BranchID` SQL fragments. `SilaBranchService.AllowedBranchIds` supplies the user's branch list in two places.

The need is plain. These services are being renamed to the Velrato prefix, and callers elsewhere are switching in step: the invoice print balance, the item movement report and the account quick actions. If this file keeps the old names, it either stops compiling or keeps the old names alive just for it. I want every call site here on the new names.

I could leave thin Sila-named forwarders in place so untouched callers keep working. That would leave two names for one service, and it invites exactly the kind of split I care about here. The capture path and the `AllowsContext` check must read the user number and permission identity from the same source, or the ordinal comparisons could disagree for no real reason. A straight rename at every call site keeps capture and check symmetric.

I also have to be careful about scope. `SilaPermissionSubject`, `SilaPermissionEvaluator`, `SilaPermissionPriorPolicyStore` and `SilaBranchSession` are not part of this step; the related changes elsewhere leave similar Sila helpers alone too. I leave them as they are. `CanChangeBranch` and `CanSeeAllBranches` keep coming from `SilaBranchSession`, even though the neighbouring branch calls move to `VelratoBranchScope` and `VelratoBranchService`.

A few behaviours must survive untouched. `ReportFilter` is still called with an empty second argument, and `AllowsCashSettlementSources` still returns True early when the filter comes back empty or there are no rows. The `memo.AllowedIds` caching around `AllowedBranchIds` keeps its shape. The loop that maps a zero entry to `mainBranch` still runs on the returned list. The `bookMatches` expression keeps its ordering, so `BookAllowed(effective)` is evaluated only after the branch column checks and only when `effective > 0`. The diagnostic keys stay byte-for-byte the same, because anything keyed on them should not notice the move.

For verification, I would search the project for any remaining references to the old workspace authorization, failure diagnostics, branch scope, branch service, module access, form placement, read-only loader and number output names. A build then confirms nothing was missed. Tests should pin the behaviour, not the names:
- Authority capture returns Nothing for a negative actor or a snapshot belonging to another user.
- `AllowsContext` returns False when the permission identity or source binding differs.
- `AllowsCashSettlementSources` still short-circuits on an empty branch filter.
- Both failure paths still log under their existing keys and return Nothing or False.